The dragging code in StainCC casts the mouse position to Vector2 before every call that converts a screen point to a point on the dragging plane. These casts add clutter without changing anything. I want these calls cleaned up so they read clearly, with the drag behaving exactly as it does now.

Both branches of the update convert a screen point to a world point on m_DraggingPlane using Camera.main, then move m_DraggingPlane there when the conversion succeeds. The first branch subtracts the offset corre from Input.mousePosition. Its comment says it moves every frame with no check for a held button. The second branch uses the raw mouse position. Each branch wraps its screen point in an explicit (Vector2) cast. Input.mousePosition is a Vector3, and Unity's implicit Vector3-to-Vector2 conversion drops z in the same way the cast does. So the casts are redundant, and I can drop them and pass the expressions directly.

I am not adding a local Vector2 variable, because that would only move the noise around. The subtraction has to stay as it is. It compiles today, so corre is probably a Vector3. If it were a Vector2, mixing the two types would be ambiguous. A manual check should confirm that the plane still follows the cursor in both branches, and that the corre offset is still applied in the first branch.